The family payments grid has three problems. Clicking a row's delete button sometimes removes a different row, or fails, because the row acted on is not always the one clicked. Payment rows built from existing entries keep the original record's id, so on save they behave as that saved record rather than as new payments. Loading a donor with no payments leaves the previous donor's rows on screen. Delete should always act on the clicked row, newly built rows should save as new records, and an empty load should show an empty grid.

The delete handler for dg1 finds its row with _ObsAccFamPaymentsEntity[dg1.SelectedIndex]. It uses that index three times: for the Pay_Mon_Id check, for the DeletedEntityInfo it queues, and for the Remove call. Clicking a button inside a DataGrid row does not reliably change the selection first. SelectedIndex can therefore point at another row, or be -1, and the code would then remove or queue the wrong record or throw. The button's DataContext is the AccFamPaymentsEntity for its own row, so I take the row from there. I read it before the confirmation popup opens, so the lambda holds that instance and does not depend on what happens to the selection while the popup is up. If the DataContext is not an AccFamPaymentsEntity, I return without showing the popup. Removing by reference also drops the index arithmetic.

Where new AccFamPaymentsEntity objects are built from an existing item, Pay_Mon_Id is copied from the item. The delete logic treats any Pay_Mon_Id above 0 as a saved row. So a built row probably looks like the original record, both for deletion and for whatever the save path does with that id. I set Pay_Mon_Id to 0 so these rows count as unsaved. Deleting one then just drops it instead of queuing a delete of the source record. I still need to check that the save routine inserts rows whose Pay_Mon_Id is 0.

In the load routine, rows are added to _ObsAccFamPaymentsEntity only when results come back. If nothing comes back, the collection keeps its old contents and dg1.ItemsSource is set to stale data. I add an else branch that clears the collection. The if branch probably already resets it before adding, but that is worth a look.

Tests should cover:
- deleting a row while a different row is selected removes the clicked row;
- deleting a saved row queues its own Pay_Mon_Id;
- a built row has Pay_Mon_Id 0 and deleting it queues nothing;
- loading a donor with no payments after one that had payments leaves the grid empty.